Queuing a zero-byte file breaks the download row. Progress divides by the file size, and the "Verifying file..." percentage divides by the total verify segment count. A file with no bytes, and probably no segments, hits a division by zero. An empty file already has all its bytes, so it should show 100% and "Verifying file... 100%" until it completes.

The row update computes Progress as the downloaded size times 100, divided by Size. That is integer arithmetic, so when Size is 0 it throws instead of producing a value. Later, when the item is not Done but Progress is 100, Status becomes a percentage of VerifiedSegmentCount over TotalVerifySegmentCount. An empty file probably has no verify segments, so that divides by zero too. I'm treating "nothing to fetch" and "nothing to verify" as complete. Guarding each denominator with a zero check that yields 100 keeps the rest of the flow intact. An empty item reaches Progress 100, enters the verifying branch, shows 100%, and moves on to the normal completion text. I'm not skipping the verifying branch for empty files, because that would add a special path. I'm also not clamping elsewhere, because the cause sits exactly at these two divisions.

The test should share a zero-byte file and queue it. It should check that the row's FileName, Progress of 100 and "Verifying file... 100%" status all appear together. After a downloads refresh it should check for "Download complete". The queue helper currently returns the first row under Downloads. With an earlier download already there, it needs to return the last row instead.